The td game and the goal game each carry their own copies of the same scene-building helpers. Both build the avatar container with male and female bodies, EZ GUI buttons, hidden panels and the pop-up messaging, but the copies have drifted. The names differ, and so do the rules for colliders and renderers and whether a builder, animation controller and ball are present. I want one shared way to build these, so both games get the same objects they get today with no duplicated code. Then a fix or change to a button or avatar applies to both scenes at once.

Right now TdScene has a private Avatar(Transform). It makes a container named "Avatar" with an AvatarBuilder. It builds each body with Model, which adds Animation, TD_Avatar_Anim_Controller and a "Ball Holder" holding a "Ball" with a Renderer. It then wires the builder's parents and the ball fields. TdScene's Button reuses any AutoSpriteControlBase already on the object, else adds a UIButton, and adds a box only when there is no collider. GoalScene has its own Avatar, named "Avatar Container", with bare bodies that have only Animation. Its Button<T> always adds T, always adds a box and always adds a Renderer. With the same names in two subclasses, they can't simply both move up as they are.

I'll move one Avatar and one Model into Scene. Avatar takes a name defaulting to "Avatar Container" and a builder flag. Without the builder it returns after making the two bodies with Animation, so the goal scenes stay as they are. With the builder it adds the AvatarBuilder, the controller, the ball holder and the ball, and wires the fields. The td call site passes "Avatar" and true. Button<T> goes to Scene with TdScene's gentler rules and an optional renderer flag, plus a UIButton overload. I won't keep two differently named avatar helpers; one flag covers the only real difference.

The edge case is the goal buttons. They used to get a Renderer and a box every time. Now they get a Renderer only when they ask for one, and a box only when they have no collider. The goal's messaging passes its goal flag for that, but any other goal Button callers still need a look. A test should check that the td avatar has a builder whose MaleParent and FemaleParent point at the bodies, with MaleBall and FemaleBall found under their holders. The goal avatar should have no builder or controller. A button should end up with exactly one collider, and with a Renderer only when asked.